Several view models in the QchexViews module still carry leftovers. Some methods fetch App.ATVService into a local variable and never use it, and some grid setup is needlessly verbose. A comparison against double.NaN that can never behave as intended also exists. Tidy these so the code compiles without the warnings and reads clearly, with no change in behaviour.

In this file, the grdbNozzle setup builds an EDRGridViewModel into a temporary, sets TabViewModel to this, and then assigns it to grdbNozzle. An object initializer does the same thing in one statement: TabViewModel is still set before grdbNozzle is assigned, and everything stays inside the existing try/catch. Near the end of the file there is a method that returns early on a guard and then casts App.ATVService to IATVService into a local called ATVServices that nothing reads. Removing that line only drops an unused local. I am assuming the ATVService getter has no side effects worth keeping, and that is worth a quick check.

The same dead cast sits in several sibling view models, so I am removing it there too. Elsewhere, fixedPage.Width != double.NaN is always true, because NaN compares unequal to everything. The right test is !double.IsNaN, and that is the one real behaviour fix in this work. A test should confirm that a NaN width skips the width-adjustment branch and that grdbNozzle ends up with TabViewModel set.